A null UniqueIdentifier or DefaultLanguage on any item breaks writing the table-valued parameter records. The owner codes are already written as database NULL when missing. These two columns should behave the same way, so items that lack them can still be sent.

Right now the record-filling loop checks OwnerCompanyCode for null and calls SetDBNull(5) when it is missing. UniqueIdentifier and DefaultLanguage go straight to SetString at ordinals 6 and 7. The old comment says every item must have both set before the table is enumerated, so a null there fails while the row is being built. For inserts, probably only UniqueIdentifier gets filled beforehand, which leaves DefaultLanguage exposed. I want the same if-null-then-SetDBNull pattern the owner codes use, applied to both columns. Insisting on values earlier, or putting in empty strings, would change the data that gets stored. NULL keeps the meaning of "not set."

The same unchecked pattern appears in the sibling record builders, at ordinals 6/7, 7/8 or 5/7. All of them need the same fix. PersistOrder, the ordinals, and the final hook that runs after the columns are filled stay the same. Whether the target columns and table types actually allow NULL still needs checking. A test should enumerate an item with each of these fields null and assert that the record reports DBNull at that ordinal. A second test should check that non-null values still come through as strings.